Reading the measurement columns out of the worksheet does pointless work in both branches of the mode check. Each of the four column arrays gets allocated at the measurement count and is then thrown away at once when the range values are read. I want that waste gone, and the comment describing it corrected, so the read logic is easier to follow. Behaviour must stay exactly the same.

In both the mode and not-mode branches, the code creates an Array[4] named cells. It fills each slot with a new System.Object[measurecount, 1] and then immediately overwrites the same slot with the cast result of ws.Range["A5:A…"], B, C and D (get_Value). Nothing reads the preallocated arrays between the two assignments, so they are dead stores. The existing comment even says "the arrays created just above are replaced here." The only effect is an extra allocation per column, plus confusion about whether the shape of those arrays matters. It doesn't, because get_Value returns its own 1-based two-dimensional array. That is also why the range end uses Math.Max(measurecount, 2) + 4: it keeps the range at two or more rows, since a single cell would not come back as an array.

I'll drop the four preallocations in each branch and trim the comment so it no longer mentions replacing them, keeping the note about 1-based indexing and the two-row minimum. I'm not touching the range strings, the Math.Max guard or the later GetValue(i, 1) loops, so the results should be identical. A test or manual check should confirm the exported values for measurecount of 1 and of several rows match what the code produces now, including the first-row indexing.